The Effects form refreshes its preview picture from two separate event handlers, one for the effect list and one for the frame number box, and they have identical bodies. Whenever the preview logic changes, both copies have to be edited by hand and can drift apart. I want one piece of code to drive the preview for both controls, with the behaviour unchanged.

Right now ComboBox1_SelectedIndexChanged and NumericUpDown1_ValueChanged each check that ComboBox1.SelectedIndex is not -1. If so, each sets PictureBox1.BackgroundImage to GetEffectImage, passing NumericUpDown1.Value, the selected index and the selected item. Neither body uses its sender, so I can drop the second sub. I then append NumericUpDown1.ValueChanged to the Handles clause of the first. VB lets one method handle several events with matching signatures, and both of these are (Object, EventArgs). I prefer that to keeping two handlers that call a shared helper, because that would leave a pair of one-line wrappers. I keep the existing name even though it now handles more than the combo box, so the designer wiring stays as it is. I should still check that nothing else calls NumericUpDown1_ValueChanged by name.

The -1 guard still applies to both events, so changing the frame before any effect is picked still leaves the picture alone. The summary on GetEffectImage lists its callers as the effect list handler, the frame handler and the save, so it needs rewording to the single preview handler and the save. A test should confirm that changing either control updates the preview, and that with no effect selected a frame change does nothing.